The updater does not read the domain settings from the iConnector configuration file. That file is written by the VarastoStore service, which protects it its own way, and our module tries to open it the same way it opens its own protected data. Decryption therefore fails and no domain configuration is loaded. The module also stores a Kolex data-source value that the Kolex modules apparently do not treat as untested, so they never check which host to connect to. Both need fixing so that a fresh install finds its domain and checks its connection as expected.

Right now the module reads iConnectorConfigFile and passes its text through DecryptString before deserializing a ConnectorSettings. DecryptString is our own routine. It derives entropy from the processor ID through DeviceIdBuilder, decodes text as UTF-8, and unprotects with DataProtectionScope.LocalMachine. That matches EncryptString, but the iConnector file is not ours. It is written by the VarastoStore service's SecurityUtils, which takes its entropy from the motherboard serial, keeps the payload base64 and uses the system code page. With the wrong entropy, Unprotect cannot succeed, so the settings and their DomainConfiguration never load.

I don't want to change DecryptString itself, because our own protected values depend on it staying consistent with EncryptString. Instead I'll add a separate private helper used only for this file. It builds entropy with AddMotherboardSerialNumber, decodes the base64 input, and uses Encoding.Default for both the entropy bytes and the resulting string, which mirrors the service's writer. A summary comment will explain why a second routine exists. If the service ever changes its format, this is the single place to update.

The second problem is the value written to "Kolex.DataSource". It is currently DatabaseType.SqlServer. The Kolex modules probably treat the zero value as "not yet tested" and then probe Kolex.Host and then DomainDataSource, as ShouldTestConnection asks. The matching member is probably MsSql in the Dravodor.AutoUpdater.Model namespace, so I'll add that using directive and switch to DatabaseType.MsSql. I'll add a comment so nobody "corrects" it back. It is worth confirming that MsSql really is 0 in that enum and that no other DatabaseType in scope collides.

Edge cases to consider: a file that is not valid base64 will now throw at FromBase64String rather than inside Unprotect, so the surrounding error handling should still cover it. Encoding.Default varies between machines, but that matches how the writer behaves. A test should check that a file protected with motherboard-serial entropy in the system code page round-trips into a ConnectorSettings with its domains, that our own protected values still decrypt through DecryptString, and that Kolex.DataSource is set to the zero member.